The shared write handler that every sub-control's WriteParameterFromUser event is wired to is named MeasurementValue1_WriteParameterFromUser, as if it served one specific control. It serves every parameter control in every view. It should carry a name that says it handles any sub-control's write request, so readers and overriders aren't misled.

Today the base user control declares a protected virtual MeasurementValue1_WriteParameterFromUser. Several views override it, and each subscribes it to every ISubUserControl it registers. In this view, every parameter is registered in _controlDictionary and _memObjDictionary and subscribed, even those outside the Chassis group, which are never placed on screen. The name looks like designer-generated output tied to one control, but the handler resolves any sender as ISubUserControl. I'll rename it to SubControl_WriteParameterFromUser rather than adding a new handler beside the old one. Two names for one path would invite subscribing to one and overriding the other.

Because the method is virtual and overridden, the rename must land everywhere at once. That means the base declaration, every override, and every += and -= subscription, including the detach in the rebuild cleanup. One view has a private method with the same old name, not an override, and its name and mylog.Debug method-name strings should follow for consistency. There's no behaviour change. The project should build, and a test should confirm that a user write on a sub-control still reaches WriteParameter.